The COM interop classes for the dialogs, EmailSettingsDialogClass among them, are missing their coclass interfaces and the event members required by the __X_Event interfaces they already list. The assembly cannot compile until every class actually implements its declared event interface.

EmailSettingsDialogClass is a single non-partial class. It lists _EmailSettingsDialog, EmailSettingsDialog and __EmailSettingsDialog_Event as its interfaces. The coclass interface and the event interface members are declared in separate shared files, one per kind, so those files can't add the event members to this class's definition. A coclass interface combines the primary interface with the event interface. The fix is to mark the class partial. Then a companion file can declare the extern events (ButtonAccept, ButtonCancel and the rest) next to the coclass interface, and the members the tool wrote in this file stay untouched.

Every other XClass that gets a partial counterpart needs the same partial modifier, or the compiler reports a missing partial modifier. The event names and delegate types in the partial half have to match __EmailSettingsDialog_Event exactly. The test is a clean build in which each class satisfies its event interface.